Regime removal in RegimeClass.Removeregime hand-codes its own shift-down-and-shrink loop for the RegimeRel and RegimeOffer arrays, duplicating a private integer-only helper in HexClass. I want one shared helper used instead. Along the way, unused System.IO and BinaryFormatter imports should be dropped from the serializable classes.

HexClass already has a private RemoveAt that takes an Integer array by reference, shifts the entries above nr down one, and then shrinks the array with ReDim Preserve. If the array has only one entry, it resets that entry to 0 instead. Removeregime repeats this logic inline for two arrays. One of them, RegimeOffer, probably is not Integer-typed, so the existing helper cannot serve it. I'll make the helper generic over T, reset a lone entry to Nothing instead of 0 (for Integer arrays that is still 0), and widen it to Friend so RegimeClass can call it once per array.

Two behaviours shift slightly. The old inline code left a single remaining entry untouched, while the helper resets it. An index beyond the upper bound now exits without doing anything, where the old inline code still dropped the last entry. A test should cover removing a middle entry, removing the last entry of a longer array, and reducing a one-element array to its reset value. The dropped imports need a build check to confirm nothing in those files still uses them.